The furniture shop test for buying two pieces and seeing a locked one logs in a low-level player whose assets lack the sold-out sign. Its sold-out check therefore passes even when the stand is simply left empty. The shop interior controller also carries a special case for that situation. The test should use a player above level 5, whose numbered bundles hold the sign. It should then check that the sold-out sign really takes the bought piece's place, and the accommodation for the missing sign should go. A regression in the sold-out display then fails the test instead of slipping through.

Right now `TheFurnitureShopShowsTwoPiecesThatAreBoughtAndOneAboveTheLevelIsLocked` enters town through `Town.Enter` as player 19301 at whatever level that gives. After each purchase it asserts that the stand's `DpItems` state is `SoldOut`. It also asserts that every display either sits on another slot or is sold out, and that condition holds just as well when the slot has no display at all. The test checks the level lock a second time in a second half. There it adds a level-6 player, 19304, logs in again, re-enters shop 1 with `EnterShop(1, 4)` and taps the sofa once more.

The leniency comes from `ShopInteriorController`. When the marker object fails to load, `spawnObj` is null, and the controller returns early and leaves the slot empty. Its comment says Prop bundle 0 is not kept for a player up to level 5. So the guard and the weak assertion exist together for the low-level player, and neither one proves that the sign appears.

I would rather fix the setup than keep both workarounds. I'll create 19301 with `server.AddPlayer` at `AvatarLevel.Level = 6`, then call `Town.Login` and `Town.Ready` directly, so the numbered bundles are there from the start. The sold-out assertion can then be exact. There must be four displays, and one of them must be on the bought slot with `sellingState == SoldOut`. A missing sign now fails the test. The server-side check on `ShopList[0]` for state and `BuyerId` stays unchanged.

Because the player is already level 6, the second login is redundant. The lock check on item 40101 can run once, on the same `locked` widget, asserting that `Child/Level/Lock` is active and that the `Child/Buy` enabler is off. The sofa was described as level 10, so a level-6 player should still see it locked.

With the early return gone, a null `spawnObj` goes on to the `BuyerId` handling. Whether any low-level path still reaches this point with an unloaded marker needs a look before I drop the guard. The test should pin down three things: the coin and storage changes after a purchase, the sold-out sign taking the bought piece's place with the display count held at four, and the lock on the above-level piece.